The dental data export writes XML that includes statistics grid columns whose names are only numbers (positions). Those columns are meaningless to consumers, and numeric names also make awkward XML element names. The patient count for the export also returns zero for journal tables built from record rows that identify the patient as PatientId rather than PID. Both should produce correct output.

Today Document loads ds.GetXml() straight into an XmlDocument, so every column of every table becomes an element, including the statistics grid columns named only by their position. Those carry no meaning for whoever reads the XML; only the ones the report form renames are useful. I'll work on a copy of the DataSet so the caller's tables are untouched, and drop each column whose name parses as an integer. I'll collect the columns into a list before removing them, so the collection isn't modified while it is being enumerated. I'll also guard with CanRemove, since a column tied to a constraint or expression can't be removed. The cost is a full copy, which is fine for export sizes.

Patients currently returns 0 unless the Journal table has a PID column. The record rows from GetPatientRecordsForLibrettoExport name it PatientId instead. So I'll prefer PID, fall back to PatientId, and still return 0 when neither exists. Tests should pin down that numeric columns are gone while named ones stay, that the input DataSet keeps its columns, and that the distinct count works with either column name.